The kiln balance test only covers daub going in before fuel. It loads 24 daub, checks the kiln still cannot ignite, then adds firewood. It never checks the other order, where fuel goes in first. The test should put fuel in first and show three things. The kiln becomes ignitable exactly when the 24th daub is placed. It refuses any further daub after that. Six of the thirty daub stay in hand.

Right now the test gives the player 30 raw daub and checks that the first interaction records 1/24 with the "Needs 24 daub to fire" info line. It then loops OnBlockInteractStart until it returns false and expects 23 more successes and 6 left in hand. Only after that does it put firewood in and check that CanIgnite turns true. So the path where fuel is already present before the daub is finished never gets tested. In that order the kiln should become ready the moment the last daub lands. I want the test to pin that down rather than leave it implied.

I am moving the firewood interaction to before the daub. The loop now stops as soon as kiln.CanIgnite() is true, instead of only when interaction fails. That way 23 extra daub must be exactly the point where ignition becomes possible, not sooner and not later. After that I check that one more daub interaction returns false, so a full kiln takes nothing. I also check that the stack is still 6, so no daub is used up by the refused interaction. The info-string check after the first daub stays as it is. It is probably worth looking at whether the info line reads differently once fuel is present.